StoneDoor's Start and Update are hard to read. A local flag `z` exists only so `once` can be compared against it. Locals are declared on one line and assigned on the next. Component lookups go through a pointless `(object)` cast. These patterns also appear in other scripts being tidied. The script should read plainly while the door's movement and its level-transition behaviour stay exactly as they are.

In StoneDoor.Start, `z` is set to true and never reassigned. So `while (once == z)` tests exactly what `while (once)` tests. `up_down`, `OldPlayerPos` and `OldShadowPos` are each declared and then assigned on the next line, which can become single initialised declarations. In Update and GoLevel, the result of `GetComponent(typeof(FadeOutAudio))` is cast first to `object` and then to `FadeOutAudio`. Because GetComponent already returns a Component, casting straight to `FadeOutAudio` is equivalent. Nothing here changes behaviour; it only removes noise.

I'm choosing the smallest cleanup and not switching to the generic `GetComponent<FadeOutAudio>()`. The sibling scripts getting the same treatment (SinaStandUp, SwordSceneStarter) keep the `typeof` form and only drop the `object` step, and I want to match them. The loop body, the `up_down < 0.03f` check, and the `alpha > 0.99f`, `once2` and volume `< 0.01f` conditions in Update stay exactly as they are. One edge case: `once` must be a plain bool for `while (once)` to compile. The `once == z` form suggests it is, but I should confirm the field type. A quick play-through should show the door and shadow rising, the dust stopping, FadeOutAudio enabling, and the level change happening as before.